After a fight, capturing a specialist from a defeated enemy party or location sometimes goes wrong. The "already have one of this type" check can get the wrong answer because of earlier aftermath steps. The outcome should depend only on whether the player party really holds that specialist type.

In CombatAftermath, both capture branches do the same thing. One handles Combat.SelectedEnemyParty.SpecialistsToBeCaptured and the other handles Combat.SelectedLocation.SpecialistsToBeCaptured. Each takes the first specialist and loops over Combat.SelectedPlayerParty.SpecialistsCaptured, comparing specialistType. The match result goes into `flag`, a local declared earlier in the method. Nothing resets it before the loop, so it still holds whatever an earlier step left in it. If that value is true, the code probably acts as if a duplicate type was found even when there is none, and the capture is wrongly skipped or merged.

I'll set `flag = false` at the start of each capture block, right before the foreach. I'm reusing the existing variable rather than adding a new local so the code after the loop stays untouched. I still need to check how `flag` is read after each loop. A test should run an aftermath where the earlier logic sets `flag`, with a specialist type the player doesn't own, in both the enemy-party and the location case. It should also cover a type the player already owns.